The same tuning numbers are typed out as bare literals throughout the mental-states code and the offline simulator. These include the 0.35 default break threshold, 3600 seconds to the hour, the 72-hour "recently broke" window, the tenfold rarity for visitors, the 48-hour relief mood and the three-hour grace for a running meal. Because each copy is separate, the simulator and the game can quietly drift apart when one copy is retuned and another is not. Each of these values should be defined once and read everywhere, with the game's behaviour unchanged.

The break logic holds several copies of the same numbers. Risk returns 0.35 as the threshold for a null human, and a fresh Track also defaults its Threshold to 0.35. Outside this file, the mod's API answers 0.35 for non-humans in both the Risk and the Threshold entries. Elapsed hours are computed by dividing by 3600.0 in the tick loop, in the binge check, in the snack gate and in the break timer read through reflection. The recent-break flag passed to Thresholds.Of is `SinceLastBreakHours < 72`, and MindSim writes the same comparison on its own. Visitors roll with a hard-coded rarity of 10.0. The relief mood lasts 48f, and a meal may continue up to `3 * 3600` seconds past RestoreAt before the food is handed back.

The problem is not that any of these values is wrong. The problem is that nothing ties the copies together. The simulator exists to predict how the game behaves, and it already writes out 72 and 48 by itself. A retune on one side would go unnoticed on the other. The fix is to give each value a single home and have every call site refer to it. Thresholds.Base holds the default threshold. Tuning.Hour holds seconds per hour. Timing.RecentBreakHours and Timing.VisitorRarity sit next to the rolling code that uses them. BreakRecovery.ReliefHours sits with the other relief figures the simulator now uses. RestoreHours goes beside BingeEveryHours and SnackEveryHours, which already follow this pattern.

I could instead leave private constants in each file, since those would look tidier locally. But that still allows the game and the simulator to disagree, and keeping them aligned is the whole point. Putting each constant with the concept it belongs to, such as thresholds, timing, recovery or inspirations, also keeps the comments honest. The comment in Risk then describes the base threshold instead of a number that might go stale.

Types need care. Before this, `f / 3600.0` promoted the float timer field to double, so Tuning.Hour should be a double for that read to keep double arithmetic. In the other divisions the numerator is already a double, so those are unaffected either way. AddTimedMoodEffect takes a float, which means ReliefHours, probably a double, needs an explicit cast. The meal grace was integer arithmetic added to RestoreAt. With RestoreHours times Tuning.Hour it yields the same 10800 seconds, provided RestoreHours is 3. The values themselves must stay exactly as they are: 0.35, 3600, 72, 10, 48 and 3. This refactor must not change any outcome in saved games or simulation runs.

Other places need the same treatment. The API fallbacks in the mod class should use Thresholds.Base. MindSim should read the recent-break window, the relief mood size, its stack limit and its duration from shared constants, and should index Below by Tier.Extreme rather than 3. The inspiration code should use its hours and cooldown constants instead of 48f and 172800.0. Mind's 120-second recovery check, 25f danger radius, 6f shell-shock duration and hourly prune should also take named values. Some of these change in other files, and I still want to sweep for leftover literals.

A test should pin the values, not only the wiring. Thresholds.Base should equal 0.35, and both a new Track's Threshold and Risk(null) should return it. Timing.RecentBreakHours should be 72. Timing.VisitorRarity should be 10. BreakRecovery.ReliefHours should be 48. A seeded simulator run should produce the same counts as before. A check that a meal still running just under three hours past RestoreAt is left alone would catch a unit slip in the grace period.